The integral shop job test checks the first tab's items and the final return to HudMain. It never checks that switching to the second tab shows that tab's own items. We need coverage proving the second tab's page is populated, so a regression in tab switching gets caught.

Right now IntegralShopJobTest checks the first screen. It counts three m_CostItemNumLbl matches and three m_LimitBuyCountLbl "今日可购买" labels in screens[1]. It also checks that the "神兵积分不足" HudTips message appears twice and that the last screen is back on HudMain with HudWeaponIntegralShop gone. Nothing checks what the job sees after it moves to the second tab, so an empty or unchanged second page would still pass.

I'll add one assertion on the screen just before the final one, screens[^2], which is probably the second-tab view. If I counted M_NameLbl across that whole dump, items from the first page panel could get counted too. So I'll cut the text at "m_PagePanelList1" and count three `M_NameLbl "` entries only from there on. If that marker is missing, IndexOf returns -1 and Substring throws. That still fails the test, which is acceptable here. No other code needs to change.